Residence request details should report the names of the residence type and the residency fee type. Today both names come from navigation properties hanging off the request's residence row. The fee type is optional, and that data may not be loaded when a request is fetched. The names should come straight from the stored type codes, so they are reliable whenever a caller asks for them.

Today the AutoMapper profile maps WfMasterRequest to WfResidenceRequestOutPutDto with two ForMember rules. They fill ResidenceTypeName and TypeResidencyFeeName from s.ResidenceRequestNavigations.ResidenceTypeCodeNavigation.Name and from TypeResidencyFeeCodeNavigation.Name. Those rules only work if the query eagerly loaded both lookup navigations. The request is now fetched through the shared base helpers, GetRequest with only p => p.ResidenceRequestNavigations, so those lookups probably aren't loaded. Then the names are just empty. The fee type is nullable, so a request without one has nothing to map from.

I'm dropping the two ForMember rules and keeping only IncludeBase. The service's GetDetailsWithNavigation then resolves the names from the codes already on the DTO: it looks up ResidenceTypeRepo by ResidenceTypeCode, and TypeResidencyFeeRepo only when TypeResidencyFeeCode.HasValue, using ?. so a missing row gives null. I considered widening the include in the mapper path, but that would tie every caller of the map to a deeper load. The plain GetDetails mapping now leaves both names unset, so any callers that relied on it probably need to move to the new method. A test should pin down that both names are filled, and that a request without a fee code gives a null fee name and no error.